Creating a web site accepts port 0 or a port above 65535. Those values are passed on into the site's bindings, which can only take ports from 1 to 65535. Both the site-creation method and the port field on the form should reject anything outside that range, with a clear message.

Today the site-creation method checks only that `port` is not negative. Its comment says outright that 0 and values above 65535 get through to the bindings. The form in front of it checks only that `_textBoxPort.Text` is numeric and parses as an Int32, so an entry like 70000 or 0 reaches creation untouched. The real limit is what a binding accepts. The guard should therefore be a closed range from 1 to 65535 rather than just a lower bound. The `ArgumentException` message should state that range, because the current "greater then or equal to 0" wording is both wrong and misspelled.

I want the same check in both places. The method has to guard its own callers. The form should catch the value first and show its usual "Please enter a valid port." prompt, then focus the textbox. It should not let an exception surface. On the form I can add the range test to the existing parse condition, which keeps one validation path. Other callers of the creation method probably still need a look.

Tests should pin down 0, 1, 65535 and 65536, plus a negative value. For each one, the method should throw or not throw as expected, and the form should accept or refuse it.